When a drag over the canvas ends, the three drop zones are only hidden and stay attached to the canvas. They should be fully taken out of the canvas during the post-drag cleanup, so nothing from one drag lingers into later drags or canvas contents.

Right now the drag cleanup unsubscribes `CanvasDragLeave` and destroys the adorner. It then sets `Area1`, `Area2` and `Area3` to `Visibility.Collapsed`, clears `_dragAdorner` and destroys the shadow `createdItem`. Collapsing hides the zones, but they remain in `_canvas.Children`. So anything that walks or counts the canvas children still sees them after the drag. If the drag-start path probably inserts them into the canvas again, that could also clash with their already being there; I still need to look at that path. The cleanup comment also needs to say the zones are removed as well as collapsed.

I'll keep the collapse and then call `_canvas.Children.Remove` for each zone. That way the zones stay hidden even if they get re-added before the start code changes their visibility. Removing a child that isn't in the collection should be harmless, but I want to confirm that for the case where cleanup runs without the zones having been added. The ordering stays the same: the adorner goes first, then the zones, then the shadow item.

A test should check that after a completed drag none of the three areas is in `_canvas.Children`. It should also run two drags in a row and confirm the second one shows and uses the zones correctly.